The AI bot code in the battle game is hard to read because of misleading and misspelled names. The method that detaches the bot from the battle events at game end is called `UnsignedOnFinish`, which suggests a numeric type rather than unsubscribing. Locals carry stray letters or typos such as `shipz`, `shipzToFit`, `cellz` and `targer`. The summary on the sink handler says "miss" where "hit" is meant. I want these names and that comment to say what they mean, with the bot's behaviour left exactly as it is.

The bot subscribes to the battle system in `Awake` when the game is local. It attaches `ShootResult`, `ShipSinkedEvent`, and a handler for both `OnWin` and `OnLoose`. That handler removes all four subscriptions, including itself. It is called `UnsignedOnFinish`, and the summary on `Awake` uses the same name. "Unsigned" says nothing about what the method does, and anyone searching for where the bot unsubscribes will not find it. `UnsubscribeOnFinish` describes it directly.

The method has no access modifier, so it is private to the class. Its only references should be the two `+=` lines in `Awake`, the two `-=` lines inside the method itself, and the doc comment. Every one of them has to be renamed together. If a `-=` still named a different method group, the handler would stay attached and run again on a later win or loss. The compiler catches a missed code reference but not a missed comment, so I update the `Awake` summary by hand.

The targeting code has several locals with odd names. In the blind-shot path the largest remaining ship is held in `shipzToFit`, and the loop variable is `shipz`. I rename them to `shipToFit` and `ship`. That makes the comparison read `ship.ship.Cells.Count`, because `ShipKeeper` exposes a member named `ship`. It reads a little oddly but is unambiguous: the first `ship` is the local, the second is the member accessed through it. A local named `ship` would shadow any class member of that name inside the loop. The loop body only touches `shipToFit` and the local, so that does not matter here, though a quick check of the class and `BattleController` is worthwhile.

`targer` becomes `target` where the bot picks a cell via `GetCellWithFreeBorders` and fires at its `cellKeeper`. In the two helper loops, `cellz` becomes `cell`. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to confirm neither helper already declares a `cell` around those loops; the build will say so if one does. The `foreach (Cell cell ...)` in the blind-shot scan is in a different method and does not clash.

The `ShipSinkedEvent` summary says the sink ends the chase "so the next miss does not narrow candidates around its cells". The handler clears `m_lastHitCell`, which is the chase state. The point is probably that a later hit should not be read as continuing the sunk ship and narrow the search around it. A miss does not drive that narrowing, so "hit" is the correct word.

I deliberately leave alone the note about `NextVariant`. It says the variant change carries over to later cells in the scan, so orientation alternates as it proceeds. That behaviour is unchanged, and this is a naming pass only. Because behaviour should not move at all, the checks are regression checks. After a win or a loss, the bot must no longer react to `OnPlayerShootResult` or `OnEnemyShipSinked`. A second win or loss event must not run the unsubscribe handler again. A seeded blind shot should choose the same candidate cells as before. After a sink, the next shot should be chosen without reference to the sunk ship's last hit cell.